In the DB HS forms, some of what the user enters is lost when the project is closed and reopened. In HS2, the storage rooms' name, situation and useful area do not come back after saving. The name typed into a room is also not kept in its data, so it never reaches the generated S2 document. In HS3, the rooms listed as ventilated through openings and those ventilated through windows and doors are not saved at all. All of these should survive a save and reopen, and the storage room's name and situation should appear in the HS2 justification document.

Right now HS2 saves the immediate-storage fractions through Gardar_Fraccions_e_a_i_na_BD and the static panel values into the form's "_controis" table. Inicio_almacens always starts from scratch. It adds the mandatory storage room and the immediate storage spaces, and nothing of the rooms the user edited is read back. In Control_almacens, the situation box writes into the current Item_almacen on TextChanged, but Txt_Nome_almacen has no such handler. So even within one session the name typed never reaches _elementos.Almacens, and the document can't show it. HS3 loads and saves only the text controls and static panels, and the two room lists start empty every time.

The name fix belongs in Control_almacens. I'll add a TextChanged handler for Txt_Nome_almacen that mirrors the situation one: it writes sNome_almacen when _posicion_control_actual is within bounds and calls Marcar_modificado. For persistence, I'll use Gardar_estruturas_na_BD and Cargar_estruturas_da_BD rather than write another bespoke saver like the fractions one. They are generic and keyed by a position column, so each list gets a table: DB_HS_Almacens for HS2, and DB_HS3_locais_aberturas_ventiladas and DB_HS3_locais_ventas_portas for HS3. Those tables probably need to exist in the project database template, and I still need to check that.

On load in HS2, I won't hand the loaded array straight to the control. I'll build each room with Ctrl_almacens.Get_elemento_valeiro using the saved name, copy in sSituacion and dSUt_P, and add it with Engadir_elemento, so the control's own defaults for any other fields still apply. Engadir_almacen_obrigatorio still runs after this. I need to check that it doesn't add a second mandatory room once a saved one already exists, since that would double the room on every reopen. If nothing was saved, the loader may return Nothing, and in that case the mandatory room is the only one, as today. In HS3 I'll wrap each loaded array in its Tipo_locais_* structure and assign it to the control's Locais. That happens after the static panel values are loaded, and saving mirrors it next to the other savers. An empty list should load as an empty or Nothing vLocais, and the controls need to cope with that.

The test file needs updating. The Engadir helper always looks up "Txt_Nome_elemento", but the HS3 room controls name their box "Txt_01". I'll give it an optional box name so the facade and wall tests keep calling it the old way. The list-of-texts pattern is repeated, so I'll pull it into a small Textos function and reuse it in the HS1 test.

For HS2, the test should first answer the radio buttons that make the storage panel apply. Which ones is unclear from their names alone (Quavirix_P01_01_Si and Quavirix_01_asistencia), so I need to confirm those. Then it fills in occupancy, name, situation and useful area, saves with no warnings, and still expects five fraction rows and the form state. After reopening, every box should hold its value again. The generated DB_HS_S2 document should contain the room's name and situation, which proves the name handler feeds the data.

For HS3, the test adds two rooms to each list, saves with no warnings, reopens, and checks each list in order. The two lists must stay separate and keep their positions, so the order assertions matter as much as the content.